Competition 1 (the NBA league) currently has only a regular-season phase, so a career never reaches playoffs. It should also have a playoff phase of four teams, drawn from the standings once the regular season ends. The existing service tests still assume a single phase and must follow.

The service tests in SvcTests check competition 1's rules. One test asserts that ListePhases has a single entry. LaFinDeLaDernierePhaseTermineLaCompetitionUneSeuleFois treats ListePhases[0] as the final phase, records that order with UpdateAvancementChampionnat, and then calls TerminerUnePhase. Once competition 1 gains a playoff phase after the regular season, both assumptions are wrong. The phase count becomes 2, and the last phase is at index 1, not index 0. Indexing [0] would end the regular season instead, which would not test whether finishing the final phase ends the competition exactly once.

I change the phase count assertion to Equal(2, ...Count) and point "derniere" at ListePhases[1]. Taking the last element by position would also work. Using index 1 keeps the two-phase shape explicit, which suits these tests. This probably relies on ListePhases being sorted by Ordre, and that still needs checking. The season test does the broader work. It simulates until playoff pairings exist for competition 1. It asserts that no trace errors were logged. It also asserts that six calendar rows exist for phase id 4.